Several test classes each carry their own private copy of the same two small helpers. One looks up a parameter's data on a form control by unique id and fails the test if it is not there. The other finds the single child control of a given type and name. The copies have drifted apart in small ways: one parameter lookup asserts the error is null, while another asserts with the id and the error in the message. I want one shared version of each, with the helpful failure message, used by every test class, so a failing lookup reads the same everywhere and a fix lands in one place.

Right now this test class defines a private static Get(DtmFormControl, string). It calls control.DataManager.GetParameterData(uniqueId, out pd), asserts that the returned ErrorItem is null with the message uniqueId plus ": " plus the error, and returns the ParameterData. Nearly every test here goes through it: the type and raw-value checks, the speed scaling check, the changed-list tracking, the redraw test, the sub-parameter flags test, and the various theory-driven conversion tests.

The ModbusTCP editor tests have their own private Get with the same shape. Its failure path only does Assert.Null on the error, so a failure there does not say which id was missing. Those tests also carry a private Find<T>, and another test class has an identical Child<T> under a different name. That is three or four near-copies of two helpers, and they already differ in how well they report failure.

The shared test helper class Ui already exists and already holds Run and Pump, so that is where both helpers go. I'm adding Ui.Parameter and Ui.Find<T>. Ui.Parameter keeps this file's version of the assertion, Assert.True(error == null, uniqueId + ": " + error), because it names the failing id, which the ModbusTCP version does not. I considered a base class that the test classes inherit from. But the classes already reach the helpers through the static Ui, as with Ui.Run, so a static method matches how the suite is built and needs no change to class hierarchies. The name Parameter reads better at call sites than a bare Get, and Find matches what Controls.Find does underneath. Ui needs a using for System.Linq so Single works, and one for JaldeMex.DtmGuiLibrary so it can see DtmFormControl, ParameterData and ErrorItem.

In this file the work is mechanical. I delete the private Get and point every call at Ui.Parameter(control, id), including the one inside Assert.Same against the handle lookup. The calls that deliberately probe a lookup stay direct on DataManager.GetParameterData: the by-handle lookup of handle 1, which expects no error, and the "P_Missing" case, which expects an error and a null result. The second must not go through a helper that asserts success. The Message helper stays as it is. The ModbusTCP tests drop their Get and Find and use Ui.Parameter and Ui.Find. The other class drops Child<T> and uses Ui.Find everywhere it was called, including the Decision list view and button lookups.

There is one edge to keep in mind. Find still uses Single with a recursive search, so two controls with the same name anywhere under the parent still throw. That behaviour is unchanged from every copy it replaces. Parameter returns whatever the out value holds once the error is null, just as before.

No new test is needed, since behaviour should not move. The existing tests are the check: they should all still pass after the switch, and the "P_Missing" assertion should still see a non-null error and a null result. If one of the ModbusTCP lookups ever fails, its message will now name the uniqueId, which is the one visible gain.